The shared RvCommon helper class has nothing to help dialogs deal with display scaling or with numeric text input. Each form that asks for a number has to parse the text itself, check that it lies in an allowed range, and filter keystrokes so that only digits, one decimal point and a leading minus sign get in. Each form that sizes things in pixels also has to work out the screen's DPI scale on its own. We want these behaviours provided once, in common, so new input dialogs act the same way and the logic is not copied from form to form.

The common static helpers in RvCommon currently cover things like stripping a trailing serial number from a name. They have nothing for numeric entry or DPI. The dialogs coming with this work need three things. First, a scale factor relative to 96 dpi. Second, a parse-and-range check that gives back the value. Third, a KeyPress filter for text boxes. The companion change adds a batch LoadFamily that takes an IWin32Window owner for its error message, so these forms are probably WinForms dialogs.

For the scale I read DpiX from a Graphics made with FromHwnd(IntPtr.Zero), which gives the desktop's DPI, and divide by 96.0. A per-monitor API would be more precise, but that is more than these dialogs need. GetInputDouble uses double.TryParse and forces the out value to 0 when parsing fails, so callers always get a defined number. The range check is inclusive at both ends. The KeyPress filter always allows control characters and the digits 0 to 9. For '.' and '-' I look at the text that would remain once the current selection is removed, because a keystroke replaces the selection. Without that, a user who selects "-1.5" and types "-" would be blocked wrongly. A decimal point is allowed only when bInteger is false and none is left in the remaining text. A minus is allowed only when bMinus is true, none is left, and the caret is at position 0. If the sender is not a TextBoxBase, the remaining text counts as empty and the position check is skipped. The method returns a bool and leaves setting e.Handled to the caller.

Pasting still gets past the key filter. That is why forms should still run GetInputDouble on the final text. Tests should cover GetInputDouble with empty input, non-numeric text and both boundary values. They should also cover the key filter with a selection that holds the existing '.', with '-' typed away from the start, and with bInteger or bMinus switched off.